The VMware server resolver still reports its failures with the general machine-resolution result codes: "VM not found", "no DNS host name", and "not running / not registered". The VMware resolution exception factory and the rest of the machine resolver now take VMware-specific error codes from the machines data-services namespace, so this class should report the same three situations in those terms. That means a missing virtual machine, a powered-on machine whose guest reports no DNS host name, and a machine that is not running. Callers and the PowerShell layer should receive consistent, VMware-specific errors.

Today ResolvableVMwareServer builds every failure through VMwareResolutionExceptionFactory.Create with a ResolutionResultCode. A requested image with no matching machine gets VmNotFound, and its RealMachine is built with a null connection method. A machine whose VirtualRuntime.PowerState equals VMPowerState.On but whose Guest.DnsHostName is blank gets NoDnsHostName. Any other case that does not return early gets NotRunning_NotRegistered. The resolver is moving to the machine types in MELRERO.Data.Services.Machines, so the factory probably now expects a VMwareResolutionErrorCode. This file needs that using directive, and each call needs a new code.

The mapping follows the meaning of each branch, not the old names. VmNotFound becomes VirtualMachineNotFound. The old NotRunning_NotRegistered becomes VirtualMachineOffline. The blank-DNS case becomes VMwareToolsNotRunning, because the guest DNS name is reported by the tools inside the guest, so that is the likely cause for a powered-on machine. I am not adding a translation layer that keeps the old ResolutionResultCode here, because other files that use these types are changing to the same namespace. The power check becomes a comparison against 1. VMPowerState.On is probably no longer reachable from the types in scope. I need to confirm that 1 really means powered on for VirtualRuntime.PowerState, since a wrong value would send every running machine down the offline branch.

Nothing else in the flow changes. The not-found result still passes the error into VMwareServerResolutionResult. The blank-DNS and offline paths still publish with only the hosted machine and set RealMachineError beforehand. Tests should cover three cases: a missing image yields VirtualMachineNotFound, a powered-on machine with a whitespace DNS name yields VMwareToolsNotRunning, and a powered-off machine yields VirtualMachineOffline. They should also check that a powered-on machine with a DNS name carries no error.